The object tests never exercise the entry points that run a base-class constructor on an object that already exists, and they never check what a .NET call that returns null gives back to APL. Both paths can break without any test noticing. I want tests that prove a base constructor chosen by its arguments actually runs on the derived instance, through both calling forms of `_CallBaseConstructor`. I also want a test that a null return comes back as the library's null object. Separately, the export test's exact create/dispose count checks break when other tests create objects too, so they need loosening.

The test `Counter` type has only a `Count` field that starts at 3. It has no constructor that takes an argument and no derived type, so there is nothing to aim a base-constructor call at. I'll give `Counter` an explicit parameterless constructor, so the tests that already build it keep working, plus one taking an `int` start value. I'll add an empty subclass of it as well. The subclass is built through `apl.New` with no arguments, so `Count` starts at its default. After that, any value I assert can only have come from the base constructor I invoke.

The test first asks `_FindBaseConstructorMatch`, passing the subclass name and a single `Int(8)` argument. A non-negative result means a match. It then puts the new object and that match into the same `tagNET_FROM_APL` block and calls the second form of `_CallBaseConstructor`, which is probably what the `1` argument to `apl.Entry` selects. I expect a zero return and `Count` equal to 8. Next it calls the other form, which takes `strExecuteMethodArgs` with the object in `tSavePos`, the class name, and `Int(11)`, and expects `Count` to be 11. Using two different values shows that the second call really ran, and that it wasn't the first call's result being read again.

For null results, `Environment.GetEnvironmentVariable` with a name that is surely unset is a plain library call that returns null. The assertion is that the returned handle unwraps to `Telsalin.Null`, not to a raw null. The chosen name just has to be unlikely to exist on any machine. In the export test, `CreateCount` and `DisposeCount` are counts for the whole process, so any other test that creates or disposes objects can move them. Asserting that each count grew, and not that it grew by exactly one, keeps the check meaningful while avoiding that interference.